The command builders in Form1 that assemble bootloader packets (reading the version, erasing, reading and writing flash) carry a lot of redundant noise. Every constant byte gets an explicit (byte) cast even when it is a plain literal assigned into a byte array, and the class declaration spells out the full System.Windows.Forms namespace even though that namespace is already imported. This clutter makes the protocol bytes harder to read and review. I want these spots tidied so the packet contents read plainly. The bytes sent over the wire must stay exactly the same.

RD_VER, ER_FLASH, RD_FLASH and WT_FLASH each fill a byte array with fixed command bytes and then call MakeSendPacket. Each one also sets a timeout counter that the timer1 ticks count down. The fixed bytes are written as (byte)0, (byte)0x02, (byte)0x55 and similar. In C# a constant int literal that fits the 0–255 range converts implicitly to byte, so these casts do nothing. They stand for the same values 0x00, 0x02, 0x03, 0x55, 0x01 and 0x40. Form1 is also declared as deriving from System.Windows.Forms.Form while the file already has a using directive for System.Windows.Forms. That makes the prefix redundant, as long as no other Form type in scope causes ambiguity, and that still needs a quick look.

I am dropping the casts only on the constant literals. The address bytes in RD_FLASH and WT_FLASH, such as (byte)(PICAddress & 0xFF) and the divided masks, are expressions on a uint. Those still need an explicit narrowing conversion, so their casts stay. Removing them would not compile. I am not changing the address math either. It splits the 24-bit address low byte first, and that logic is not part of this cleanup. Because the declaration is partial, the designer-generated half must agree on the base type. Naming the same Form type in the short form is fine.

Nothing should change at run time. The arrays keep their sizes of 2, 5 and 261, the same values at the same positions, the same lengths passed to MakeSendPacket, and the same timeouts of 10 for RD_VER and 35 for ER_FLASH. A useful check is to capture the packets each builder hands to MakeSendPacket for a sample address like 0x012345 and confirm they match byte for byte. The build should succeed with no new warnings.